Pressing Escape in the font name or font size box, or Enter with invalid text in the size box, should put back the current value. Today the typed text often stays, so the box shows something that does not match the selection.

In both key handlers, Escape calls UpdateSelectionUi and only then moves focus to Editor. I suspect that UpdateSelectionUi leaves a box alone while it has keyboard focus, probably so typing isn't overwritten mid-edit. So the refresh runs while the box is still focused, skips it, and the stale text stays. The same holds for Enter in the size box. ApplyFontSize runs before the focus moves, so when the input is invalid it cannot replace the text with the current size.

I could add a forced-refresh path to UpdateSelectionUi, but that weakens the guard, and the guard is probably there for a reason. It is simpler to move the focus to Editor first and then refresh or apply. A test should type junk, press Escape in each box, and check that it shows the selection's value. It should also press Enter on an invalid size and check that the current size comes back.